The mail-sending tool has redundant casts that clutter the code. The SMTP port is cast to int after it is already converted, and the DES key and IV arrays cast every literal to byte. These should be cleaned up so the code reads plainly, with behaviour left unchanged.

Right now the port is set by converting args[4] with Convert.ToInt16 and then casting the short to int. That cast does nothing, because a short widens to int implicitly when assigned to client.Port. In DeCode, the key and iv arrays write each value as (byte)123. Literals in a byte[] initializer that fit in a byte are accepted without a cast. Dropping these casts gives the same values and the same types, so it is purely cosmetic.

I am keeping Convert.ToInt16 instead of switching to int.Parse or Convert.ToInt32. That keeps the parsing exactly as it is, including how it handles ports above the short range. The `args[4] == "25"` check for EnableSsl stays as it is. Nothing else has to change. A test should confirm that DeCode gives the same output for a known input, and that the client's Port matches the argument.